In the test base class, each test's temporary files come from per-test random names. The asset server directory, though, gets its own separately generated GUID instead of sharing the per-test id used for the prefs file and outbox. All of one test's temp artifacts should carry the same identifier so they are easy to correlate and clean up together.

Right now GameTest sets up assetServerPath in a field initializer with its own Guid.NewGuid(). The constructor then makes a separate id and uses it for prefsPath and outboxPath. So one test instance ends up with two unrelated GUIDs across its temp paths. That makes it harder to tell which prefs file, outbox and asset directory belong together when inspecting the temp folder or tracing a failing test. I want all three to share the id built in the constructor.

The simplest fix is to drop the initializer and assign assetServerPath in the constructor next to the others, using the same "assets_" prefix and Path.GetTempPath(). The field stays readonly, and assigning it in the constructor is allowed. Subclasses probably only read the path, so nothing else should need changing, though I'll check that nothing touches assetServerPath during field initialization before the constructor body runs. A test could assert that all three paths end with the same id.